Loading an existing New Earth world from the start menu replays the intro cutscene, and a second escape pod appears. The intro should play only on the first start of a world just made with New World. Loading a saved world should put the player straight into play.

Right now GameState's Start plays CS_Intro whenever _centerPlayer is set, _joinAddress is null and the map is NEW_EARTH. That condition describes a centred local host, not a new world. Loading a saved world also centres the player, so the intro runs again. It probably drops another escape pod too, and the player starts in a vehicle. A new test pins this down: play a new world through the intro, play another new world, then load the first by name. After about 60 frames the player has no CurVehicle, map time is running, and exactly one SP_EscapePod exists across all chunks.

The signal has to come from the place that knows a world is new, which is StartMenuState.CreateWorld. I'll add a static _newWorld next to _port, set it there, and test it in Start instead of the centre/host check. I'll clear it right after the check, so it does not leak into the next world. Doing that also covers a world whose type isn't NEW_EARTH. The test helper's comment about the intro needs rewording too.